The programmer application's data providers and their test stubs do not build. Their imports treat KlineHeader and KlineMessage as namespaces, but these are classes in the KLine library. The build needs to succeed, with the K-line nested types still usable unqualified, so the application and its tests can run again.

This file, like the other data providers and stubs, has plain using directives for Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader and ...KlineMessage. Elsewhere the code writes new KlineHeader() and KlineMessage.KlineMessageTypes, so these are classes inside the KLine namespace. A namespace using directive cannot name a type, so the compiler rejects these lines. The bodies probably refer to nested members such as KlineMessageTypes without a class prefix, which is why the imports exist.

I could qualify every reference with KlineMessage. or KlineHeader., but that touches many bodies across several files. Switching each directive to using static is a one-line fix per directive. It brings the nested types and static members into scope, so existing unqualified references still resolve. It needs C# 6 or later. One risk is a nested name in either class clashing with a type from another imported namespace; that still needs a check. The same edit applies in every file with these imports. A test driving InterfaceComms with KlineMessageTypes and HeaderDecode should compile and pin down the behaviour.